The camera distance value in this table parses differently depending on the machine's regional settings. On locales that use a comma as the decimal separator, values written with a dot are misread or fail to parse. The value should parse the same way on every machine.

There are two parse paths in this class, both of which fill m_CamDis from fields[10]. One is the Init path, which sets mIsInit. The other also clears dataRow once it finishes. Both call float.Parse with no format provider, so they follow the current thread culture. A comment on the first path even admits the data's decimal separator has to match that culture. The table data is written with a fixed separator, so a player or developer on a comma-decimal locale can get a wrong distance or an exception.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls, add the System.Globalization using, and drop the outdated comment. The int.Parse calls stay as they are. Changing the thread culture globally would touch far more than this table. A test should parse a row like "12.5" in field 10 while the current culture is set to something like de-DE. It should assert 12.5 on both paths.